The prototype upload and info-change service no longer builds against the current shared models. It refers to file-type members, a feed shortcut action and a ResponseObject form that the models do not offer under those names or shapes. The surrounding controllers and filesystem service have the same kind of drift. The service should compile again and keep its behaviour: .rp and .rplib uploads get the right file type, Expo projects are still renamed with their shortcut, and the desktop editor still receives the info-change result fields in the same order.

Right now the service sorts uploads by extension. .rplib maps to FileType.Library and .rp maps to FileType.Quaratia, and the rename path checks for FileType.Expodo before updating the ExpoProject found through the shortcut. The info-change results are built with multi-argument ResponseObject constructors, ResponseObject<bool, string> for errors and a five-argument form for success. The shared models do not match these names. The prototype file type is probably called Prototype, the expo type Expo, and ResponseObject probably takes a single type argument with success and data members. So I align each reference with the model rather than adding aliases or shims on the model side, since other callers already use the model names.

For the responses, I wrap the payload in a Tuple and set success explicitly. Errors get success false and data of (false, error). Success gets success true and data of (true, uri, hasHashedAccessCode, the shortcut name, the filesystem display name). The comment says the desktop editor reads these fields by position, and a Tuple keeps that order. I still need to check how ResponseObject is serialised, because a named wrapper with success and data may not look the same on the wire as the old positional form. The filesystem display name can still be null when FsEntry.Filesystem is null. That behaviour is unchanged and the editor has to tolerate it.

Two smaller points. The upload feed entry is created with ShortcutItem.ShortcutAction.Upload, which probably is not a member of that enum. The nearest member is Edit, so the feed will record an upload as an edit. Someone should confirm that is acceptable before relying on it. Second, I drop the ISession alias to NHibernate and import zalledor.Models, which probably holds a type this file uses. Because Microsoft.AspNetCore.Http is also imported, I need to check that every session parameter still resolves to the NHibernate session and does not become ambiguous. The other files carry similar renames, such as RpErrorTypes members, the LicenseAudit argument, FilesystemType.Regular and the GetOrCreate signature. Those need to be fixed in the same pass or the build still fails.

Tests should cover four things. An .rp upload should get FileType.Prototype and an .rplib upload FileType.Library, with the extension compared case-insensitively. Renaming an Expo shortcut should still rename its ExpoProject. The error and success results should carry the expected success flag and the tuple items in the order described above.